The validation rule builds its error messages through `DorraRa.EnumViewConverter.GetEnumDescription`. The enum-description helper now lives in the LORRAVIA namespace, and the project is moving its shared helpers there. This rule needs to keep producing its mode-based error text from that shared converter so it keeps compiling and behaving as before.

Today `Validate` gets its message from `DorraRa.EnumViewConverter.GetEnumDescription(this.validation_mode)` in two places. The first is at the start of the method, where it seeds `error_string`. The second is in the failure branch, just before it returns a failed `ValidationResult`. The project is consolidating shared pieces under the LORRAVIA namespace, and another file is dropping `RFCPropertyStructure` and `RFCControl` in favour of `using LORRAVIA`. So the converter is probably no longer reachable under `DorraRa`, and both fully-qualified references need to point at `LORRAVIA.EnumViewConverter`.

I am keeping the calls fully qualified instead of adding a using directive. That keeps the edit to this rule minimal and avoids ambiguity if any `DorraRa` type with a similar name is still around. Nothing else in the logic changes: the same description for `validation_mode` comes back whenever `valid_input` is false. Other callers of `EnumViewConverter` across the project still need a look. A test should check that an invalid input returns the description of the configured validation mode as its error content.